The day 9 background brush is the only day cell whose name breaks the DayN_cell_bkg pattern. It is spelled Day9cell_bkg, with no underscore, for EMAIL, and the same odd spelling appears for SMS and ELOG. Any binding or code written by following the pattern silently misses day 9, and the property-change notification carries the odd spelling too. Day 9 should follow the same naming as every other day, so it can be bound and referenced like days 8 and 10.

Right now the EMAIL day 9 background is exposed as EMAIL_Day9cell_bkg, backed by _EMAIL_Day9cell_bkg, and it raises OnPropertyChanged("EMAIL_Day9cell_bkg"). The EMAIL_Day9_cell_select setter writes White and clears bit 0x100 (via &= 0xFFFFFEFF) when deselected. It writes LightBlue and sets 0x100 when selected. The existing comments warn that bindings must use the odd name, which shows the inconsistency needs explaining. I could keep the name and rely on those comments, or add a correctly spelled alias. Either way there would be two spellings for one brush. It is cleaner to rename the property, its backing field and the notification string together, and then fix the comments so they name the new spelling. The field's declaration elsewhere in this file has to be renamed as well.

The same rename applies to the SMS and ELOG Day 9 properties. Callers such as the EMAIL reset code that assigns Brushes.White must be updated too. XAML bindings that reference the old names probably exist and still need a look. A stale binding will not fail the build; it only leaves the cell uncoloured. The selection logic and bit masks do not change. A test should toggle EMAIL_Day9_cell_select and check three things: PropertyChanged fires with "EMAIL_Day9_cell_bkg", the brush is LightBlue or White as expected, and Loc_EMAIL_DayOfMonth gains or loses only 0x100.